In the document view, an invoice with shipping charges, other discount or rounding shows a Total Amount equal to the Basic Amount. It should show the net amount as the entry screen does, so viewers see what the document actually totals.

Right now the view formats __ShipCharges, __OtherDiscount and __RoundingCharge into their own labels. But TotalAmount is set from __BasicsValue alone, so it shows the same figure as BasicAmount. The comment above it says the extras are shown separately and deliberately left out. That makes the total wrong whenever a header carries any of those values. The fix is to build TotalAmount as __BasicsValue plus __ShipCharges, minus __OtherDiscount, minus __RoundingCharge. It should use the same currency format string as the other labels, and the comment needs rewriting to describe the net amount.

I am reusing the locals already computed here rather than rereading the header. The rounding sign is the thing to watch. I subtract it to match the entry's net amount, but I should still check how the entry screen treats RoundingCharge. A test should save an invoice, set ShipCharges 20, OtherDiscount 5 and RoundingCharge 0.5 on its header row, open the view, and assert that TotalAmount equals BasicAmount + 20 − 5 − 0.5.